The seek-bar handler and the playlist code that builds list rows use local names that say nothing about their contents. The names are d1, secs, secs2, and sub2 through sub7. The variable called secs actually holds milliseconds. Anyone trying to follow the position math or the column layout has to work backwards to see what each value is, and that invites mistakes later. I want these locals renamed so each name states what the value is: a fraction of the bar, a duration in milliseconds, a position, or a specific column such as artist or genre. Behaviour must stay exactly the same.

In the seek handler, d1 is SeekBar.Value divided by SeekBar.Maximum, so it is a fraction of the bar. The next value takes Player.currentMedia.duration times 1000 and converts it to an int. That is a duration in milliseconds, yet it is named secs. secs2 multiplies the fraction by that number, divides by 1000, and is assigned to Ctlcontrols.currentPosition, so it is a playback position in seconds. The comment above the block already walks through the 250 / 1000 example on a 200 s track. The names are the part that misleads, secs most of all.

I'll rename them to fraction, millisecs and position. That reads straight against the comment's example. I'm not changing the arithmetic itself. The round trip through milliseconds and Convert.ToInt32 is odd, but dropping it could shift rounding slightly, and this is only meant to be a clarity pass. The order of operations and the int conversion stay as they are.

In the row-building code, sub2 through sub7 are numbered by column position. Each is constructed from a different source: sourceURL, the Genre info, durationString, the Album info, the Artist info, and count.ToString() for the index. The reader has to match the numbers against the constructor arguments to learn which column is which. I'll name each after its content: lvitemindex, lvitemartist, lvitemalbum, lvitemlength, lvitemgenre, lvitemurl.

The important constraint is that the SubItems.Add calls keep the same sequence: index, artist, album, length, genre, URL. Column order is what the ListView columns and any code reading SubItems by position depend on. A rename that accidentally swaps two Add calls would compile fine and silently put data under the wrong headers. The construction order can stay as written, since only the Add order matters. The local l, the count variable and the duplicate check after it are untouched.

The same kind of cleanup is happening in sibling files. eval becomes barvalue in the timer that drives the bar, and the Firefox bookmark code gets clearer names. So the wording here should match that vocabulary, with position and barvalue as the two halves of the same ratio. No test should see any difference. Seeking to a given bar value should land at the same currentPosition as before; for example, 250 on a 200 s track still gives 50 s. An added playlist row should show the same six subitems in the same columns. A quick manual check is to add a file and compare the columns, then drag the bar and confirm playback jumps as expected.